Item-type checks in the shop and reward UI compare ItemType against bare numbers such as 101 and 9, which makes it unclear what kind of item each branch targets. These should refer to named item types so the intent is readable and consistent across screens.

Right now UiShopItem3 decides isEquip by checking whether _itemData.ItemType equals 101. It shows objDebris when the type is 9 or 302. The same 9 check for the fragment marker also appears in UiShopItem4, UiTaskRewarditem and UiLabourInsBootyItem. ENUM_ITEMTYPE already has names for these values: Equip for 101 and EquipPicec for 9. So I cast those enum members to int and compare against them, and I make the same change in the sibling widgets, so every screen reads the same. UiTaskRewarditem needs the Client.Data qualifier.

This is a readability change only. The numbers must stay the same, so I should confirm that Equip really is 101 and EquipPicec really is 9 before swapping them. I am leaving 302 and the ItemType == 1 check alone for now, because I haven't confirmed which enum members match them. A simple test would check that equipment and fragment items still set isEquip and the debris markers exactly as they did before.